Code that refers to the equipment panel's data type as `EquipmentPanel.EquipmentPanelData` breaks when another `EquipmentPanel` name is in scope. This affects `SR_PlayerInterface.GetCurrentEquipmentData` and the `value` property of the player-equipment visual-scripting node. The name can bind to the wrong thing, or fail to compile. These places should refer unambiguously to the top-level `EquipmentPanel`'s nested data type, and runtime behaviour should stay unchanged.

`GetCurrentEquipmentData` uses the unqualified name `EquipmentPanel.EquipmentPanelData` in three places: the return type, the local `result`, and the wrapper construction. It invokes the native method, raises any exception, and returns null when the pointer is zero. Otherwise it returns a new wrapper around that pointer. C# resolves `EquipmentPanel` by searching outward from the enclosing class, through its base `ScriptingRuntimeInterface`, and then through the enclosing namespaces. If anything closer than the global namespace is named `EquipmentPanel`, lookup stops there. The type then fails to resolve or resolves to the wrong thing. Which clashing name triggers this still needs a look, but the fix does not depend on it.

I will prefix each use with `global::` so lookup starts at the root namespace. I considered renaming the clashing member, but that could disturb names the runtime binds against. A using alias would work too, but it adds a file-level name that could clash again. `global::` is local to the affected spots and changes nothing else. The `value` getter in `AncientWarfare3.VisualScripting` has the same pattern and needs the same qualification. Its null-on-zero and new-wrapper-per-read behaviour stays as it is. A test should confirm that both files compile. It should also confirm that each member's declared type is the top-level nested type, and that a zero native pointer still yields null.